The DIAN voucher definition form no longer lines up with the shared grid and API libraries. Its resolution grid marks the "Activa Mensajes" (AVTermRes) and "Vigente" columns with a boolean column type name that the grid library no longer offers. Its office list is loaded through the old security module entry point rather than the general API. Other screens, such as the balance sheet, cash flow and voucher module forms, are being brought in line the same way. The form should compile and behave as before against the current libraries: checkbox-style boolean columns and the same office list.

The resolution grid on this form is built from a list of ColumnaGrilla entries. Two of them, AVTermRes ("Activa Mensajes") and Vigente, declare TipoDatoGrilla.Check, while the rest use TipoDatoGrilla.Texto. Separately, CargarListaOficinas calls VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0L, False) inside Task.Run and then checks _ApiResponse.Item1.Resultado against VelraRo.ApiEstado.OK before putting Item2 into ListaOficinas. Both of these reference surfaces that the shared libraries are renaming or moving. The sibling forms show the pattern: the cadena/dinero enum names become Texto/Moneda, NumeroEntero becomes Numero, DECIMAL_2 becomes DecimalCondicionado, and the office lookups move to BelneLio.ApiGeneral.GetOficinas.

For the grid, the boolean members AVTermRes and Vigente need the enum member that now represents a boolean or checkbox column. I'm using TipoDatoGrilla.Booleano. I'm keeping the alignment, titles and header alignment exactly as they are so the rendering stays centred as before. I don't want to fall back to Texto for these columns, because that would show "True"/"False" strings instead of a check state. I should still confirm that Booleano renders read-only checkboxes the way Check did, and that nothing else in this file refers to TipoDatoGrilla.Check.

For the office lookup, I'm swapping the call to BelneLio.ApiGeneral.GetOficinas and keeping the same four arguments and the same Task.Run wrapper, so the UI stays responsive. The response handling still compares against VelraRo.ApiEstado.OK. I need to check that ApiGeneral.GetOficinas returns the same tuple shape, an estado-bearing Item1 and a list Item2 compatible with ListaOficinas. I also need to check that its Resultado is the same VelraRo.ApiEstado type; otherwise the comparison won't compile or will never match. The other forms compare against ApiEstado.OK unqualified, which probably resolves to the same enum through imports. The project likely needs a reference to the BelneLio assembly, or an import for it, if it doesn't already have one.

As for what to verify afterwards: the form should load with the resolution grid showing check states for AVTermRes and Vigente that match the data. The office list should be populated identically to before for the same parameters, and the error branch should still be taken when the API reports a non-OK result. It is also worth a build-wide search for any other Check or Seguridad.GetOficinas usages that the library change breaks.